The TT list report ignores the chosen sort order. Users pick a sort field, which reaches the report as globalParams.SortBy. The printed rows still come out in whatever order the underlying table holds them. The report should list rows in ascending order of the selected sort field, so the output matches what the user asked for.

Right now the code renames the first table to "dtTTList" and sets ds.Tables[0].DefaultView.Sort to SortBy plus " asc". It then passes ds.Tables["dtTTList"] itself to rpt.SetDataSource. A DataView sort changes only how the view enumerates rows, not the table's row order. So the report reads the table directly and never sees the sort. The comments already admit this. I could move the sort into the query that fills ds, but the sort key is set here and the rest of the method already works on the DataTable. The smallest fix is to bind DefaultView.ToTable(). That produces a new DataTable with the rows in view order, and it keeps the name "dtTTList", so anything that relies on that name should still match.

Then I'll rewrite both comments so they describe the new binding. ToTable copies the schema and every column, so the report fields should resolve as before. If SortBy names a column that isn't in the table, setting Sort throws, but that risk was already there. A test should bind a dataset whose rows are out of order and check that the report source comes back in ascending SortBy order.